The loading-scene tests each build the scene by hand, repeating the same setup: a LoadingSceneScript with its loadingTxt text and its spinner object. If the scene's wiring changes, every copy must be edited and they can drift apart. The setup should live in one place that says how the host builds the loading scene, and the tests should keep checking the same things as now.

Two tests in LoadingSceneTests build the same thing inline. They call Make<LoadingSceneScript>("LoadingScene"), then attach a Text named "loadingTxt" to the script's gameObject, then create a "spinner" GameObject. The first test uses the script it builds. The second, which clears ActiveUser after creating the database, only needs the scene to exist. I'll move those three lines into a static helper that returns the script, with a short comment saying it mirrors how the host builds the loading scene.

A shared constructor or fixture field is the other option, but it doesn't fit. The second test has to prepare the database before the scene starts, so building the scene up front would run it too early. A helper each test calls at the right moment keeps that order. In the second test I'll call it and ignore the result, since nothing reads the script there. The assertions stay the same: RunUntil reaching "AgeSelectorScene" within 10 seconds, and no exceptions. Make is probably a static on TestHost, since a static helper has to call it, and I should confirm that.